The file list's item code no longer matches the current shared libraries. Its calls for looking up a file's type description and for building a thumbnail cache path use older argument forms, and it still imports a logging namespace it does not use. The project should build again against the current libraries. The Type column (including after a rename that changes the extension) and the per-device thumbnail cache file names must come out the same as before.

Today the item fills its Type column in two places: when it is built from a name and length, and after a rename or move where the extension differs. Both call FilePropertyHelper.GetFileProperty with only the extension and read FileType from the result. The thumbnail path helper calls GetCachedFileName with the cache folder, the device serial, the name changed to .jpg, and a trailing true. The helper signatures have probably changed. GetFileProperty now takes an icon size and a boolean. GetCachedFileName now has an id slot before the trailing flag, which is why the music callers add true after their media id. A bare true in the fourth position would now land in the id slot. The using for WsAppFoundation.Log seems to be dead, so I am dropping it the same way other files drop their unused usings.

File items carry no media id, so I am passing null for the id and keeping true as the flag. This matches what the app icon path does. For GetFileProperty I am passing IconSize.Small and false. Only FileType is read here, so the icon size should not matter. The exact meaning of the boolean is unclear to me, so I want to check it before relying on false. Another option would be a local wrapper or a compatibility overload, but passing the arguments explicitly is simpler and matches the other callers. A test should pin down two things. First, the cached thumbnail name for a file item stays the same as before, with a null id. Second, the Type text updates after a rename that changes the extension and stays put when the extension is kept.